When a write step's data cannot be encoded, the write currently skips that step and can still finish as a success. One example is more devices than the device list holds. The write should instead report "Fail" and stop, so users know the device was not fully programmed.

Right now, when GetAllInfor hits an exception while building a step's payload, it logs the exception and returns an empty array. The write loop treats an empty payload as "nothing to write" and continues. currentIndex has already advanced at that point, so a step whose encoding blew up looks the same as a step that really had no data. The write moves on and can end with "Success". The loop's check also compares Length before checking for null, so the null half of that check does nothing useful. The test setup builds 101 devices, while the device list holds 100 records. That is probably the kind of input that makes encoding throw.

I want GetAllInfor to return null on an exception so the two cases can be told apart. The loop will keep continuing on an empty payload. On null it will call SendFailHandle, report "Fail" with zero progress, close the port and return. I'm choosing null over throwing because the exception is already logged inside GetAllInfor, and the loop already has a failure path with this shape. I still need to check any other callers of GetAllInfor for the new null return. A test should write 101 devices and assert that the last progress is "Fail" and that "Success" never appears.